In the menu search popup, the code that filters menu entries and the three places that open the selected entry all store their value in a local called `text`. That name says nothing about what it holds: in one place it is the user's search input, and in the others it is the PGM value of the selected row. Readers have to trace each use to tell them apart. I want these locals renamed so their purpose is obvious at a glance. Filtering, sorting and opening menus must behave exactly as they do now.

When the search box changes, the handler reads tlSelectForm.Text into a local named `text`. If it is non-empty, it builds a RowFilter on the shared _dtMenu.DefaultView. Chinese input matches the NAME column, and anything else is uppercased and matches PY. The value passes through EscapeFilterValue either way, and the view is then sorted by SORT ASC. The KeyDown handler on the search box, the list's double-click handler and the list's KeyDown handler each pull Row["PGM"] from the selected DataRowView into another local also named `text`, then pass it to OpenMenu. The shared name hides the fact that one is free-form user input and the others are program identifiers.

I will rename the filter local to `searchText` and the three PGM locals to `pgm`. Changing only the local names is all the need calls for. Pulling the repeated "get selected PGM and open" logic into a helper is tempting, but the Return-key guards differ slightly: the search box also requires menu_list.Visible. Merging them would be a behavioural decision, not a readability one. I will keep each rename consistent within its block, including both the isChinese check and the two EscapeFilterValue calls. Every local is block-scoped, so nothing outside these handlers refers to them. The empty-string check keeps its current form.

Nothing observable should change. If a test exists or gets added, it should confirm three things. Typing a Latin string filters on PY with uppercasing. Typing a leading Chinese character filters on NAME. Enter and double-click still call OpenMenu with the selected row's PGM value. Building the project confirms no stray references to the old names remain.